Stage markers misbehave when they are found before the GM has sent any visibility state for them. On a later find the stage can fail outright on a missing dictionary entry. Even when it doesn't fail, network visibility updates never reach that stage because its selector was never registered. A marker that is reported found twice while still on screen (DETECTED, then TRACKED) also re-runs the whole found setup. The stage should toggle correctly whatever order marker detection and GM data arrive in, and a marker that is re-reported should keep the stage already shown.

On the first find, when m_viewData is not yet cached, the found handler caches the ViewStateSelector. It then checks receivedVisibilityData for the marker name and returns early if there is no entry. Only past that check does it register the selector on the stored entry and toggle the current state, which is stageVisibilityData at currentStateVisIndex. Every later find takes the else branch. That branch indexes receivedVisibilityData[markerName] with no key check, on the assumption that the selector was registered the first time. The doc comment on m_viewData states that assumption too.

The assumption fails when the first find comes before the GM's data. In that case the selector is cached but never registered. On the next find the else branch runs the unchecked lookup, and if the GM still has sent nothing, it throws. If the data has arrived by then, the toggle works once, but the entry's viewStateSelector stays unset. Later network updates, which probably go through ClientOnVisibilityUpdateData, then have nothing to toggle. I want both branches to guard on ContainsKey and both to register m_viewData. The first branch also should not return early but should nest its work inside the check, so anything after the if/else still runs in the no-data case. That code probably exists and still needs a look. I considered moving the registration somewhere shared, but keeping it in each branch leaves the existing flow readable. I also need to update the m_viewData comment so it no longer claims the else branch skips the check.

Separately, Vuforia can report found more than once while the marker is still shown, for example DETECTED followed by TRACKED. After the pooler-delay cancel, which already returns, I'll return early if m_markerObjectInst is still set, so the stage is kept rather than rebuilt. That check depends on the lost path clearing m_markerObjectInst when the instance goes back to the pool. I still need to confirm that. The party marker handler has the same double-found problem and gets the same kind of guard on its instanced characters.

A test should find a marker with no visibility data, lose it, find it again, and expect no exception and no toggle. It should then deliver data, find the marker, and check that the selector is registered and that a later network update toggles the stage. A second test should send found twice without a lost in between and check that exactly one stage instance exists.